Several test classes in the phone-app test project each keep their own private copy of the routine that splits the host's captured output into steps, cut at each echoed "> ..." command with every line trimmed. The copies are identical and have to be kept in step by hand. If one drifts, tests that read the same output would slice it differently. The test classes should all use one shared way of turning a host run's output into steps, kept next to the code that runs the host. Every existing test should behave exactly as it does today.

In this test class a private static helper, Steps(string output), turns the host's output into a list of steps. It removes carriage returns and splits on newlines, dropping empty entries. It starts a new list whenever a line begins with "> " and appends each trimmed line to the current list. The result always begins with one list for whatever comes before the first echoed command. Every test here calls Steps(Phone.Run(...)) and then reads the result through Step(steps, n). Other test classes in the project carry the same private helper, and the booking tests pass server.Run(...) output through it too.

The cause is plain duplication. Each class re-declares the parser because there is no shared place for it. Phone.Run is already shared by all the classes, and the output format is the host's own echo convention, so the parser belongs beside Run as a public static Phone.Steps. I'll move the body over unchanged. That keeps the leading pre-command list, the "> " test, the trimming and the dropping of empty entries as they are, so every index used by Step(steps, n) and Step(steps, "screen", n) still points at the same step.

I looked at other ways to do this. A shared base class for the tests would need every class to inherit from it, which is clumsy for xUnit classes that already differ. An extension method on string would make any string look like parseable output. Having Run return steps directly would break the booking tests, which get their output from server.Run. Those tests can still call Phone.Steps(server.Run(...)), so the parser should stay separate from Run and take a plain string.

Here the work is mechanical. Every Steps( call becomes Phone.Steps(, including the two separate runs in the app-update test (current and bad) and the runs that pass "--no-server" and a port. The private helper then goes away. NoCrash stays in this class. It reads the same List<List<string>> shape, so its type does not change. The other classes each need the same edit, and some have their own Step overloads keyed by "screen" that stay local. The booking class also loses some members near its nested server type, and I still need to check whether its own copy of the parser was among them. Any class that keeps a private Steps would shadow the shared one, so I'll search for leftovers.

For edge cases, output with Windows line endings has to come out the same, because the "\r" strip is kept. Blank lines still vanish. The "> " check runs on the untrimmed line, so echoed commands with leading whitespace would not start a step, and I should keep that exactly. Lines are trimmed only after the check.

Tests should pin this down. The existing suite is the main guard, since unchanged indices and assertions prove the slicing is the same. A small direct test of Phone.Steps would also be worth having. It could use output with a preamble line, a "\r\n"-terminated echo and an empty line, and check that the first list holds the preamble, that a new list starts at each "> " line, that lines come out trimmed, and that no empty entries remain.